The game tests reach into the AdMob manager object and read its bannerShown field to check whether an ad banner appeared. I want them to check the banner through observable behaviour, the log, instead of internal state. I also want the start screen test to stop insisting that the current language is "en".

Right now StartTests and ResultTests call Get<AdMobManager>("AdMob") and assert on bannerShown. That ties the tests to a concrete component and a public field. Other code probably has to stop exposing that field for this to work. A plain log line such as "AdMob: banner shown" would still say whether the banner appeared without the test knowing how the manager is built. So the start screen should assert that Log does not contain that message before Play is tapped. The result screen cases, both the clear case and the "Time is up." case, should assert that it does. The manager, or whatever replaces it, still needs a look to confirm it writes exactly that text when it shows the banner.

The language assertion on SmartLocalization.LanguageManager.Instance.CurrentLanguage is a separate problem. It depends on global localization state that has nothing to do with the pull animation and play-button flow this test covers. I will drop it rather than move it elsewhere.